When a deck is built from a list of card indices and then filled up from the player's collection, the same card can end up in the deck twice, and a missing card can put a null entry in the deck. The deck should hold only distinct, real cards, filled up to capacity.

The first loop takes each index from cardAryIdx and skips only DeckInfo.InvalidId. It adds whatever GetCardByIdx returns, so an index with no card puts a null into the list. The top-up loop then starts i at list.Count. Player card index i has nothing to do with the indices already taken, so if the caller passed an index at or above list.Count and the loop then reaches that index, that card goes in twice. Meanwhile the low-numbered cards are never looked at. The loop stops when i reaches Capacity, which, because i starts at list.Count, is exactly when the list is full.

I will skip null cards in the first loop. The top-up loop will scan from index 0 while list.Count is below Capacity, still breaking on the first null, and will add a card only if no card with the same UniqueCardID is already in the list. Checking UniqueCardID rather than reference equality avoids depending on whether GetCardByIdx hands back the same object each time. The list is small, so a linear Exists check is cheap. A test should pass in duplicate or already-owned indices and an index with no card, then check that the deck has no nulls, no repeated UniqueCardID, and is full whenever the collection holds enough cards.